Two event-writing methods in the diagnostics event provider carry a redundant cast when they assign the stackalloc'd EventData buffer to a local pointer. The cast adds noise and draws a redundant-cast warning. The code should read cleanly, with no change in behaviour.

Two overloads that write events do the same thing. Each checks IsEnabled on the descriptor's level and keywords, stackallocs an EventData array of argumentCount entries into userData, then copies that into userDataPtr with an explicit (EventData*) cast. userData is already typed EventData*, so the cast converts a type to itself. It does nothing at runtime and only clutters the code and trips analyzers. Dropping the cast in both places makes the assignment a plain pointer copy. I'm keeping the separate userDataPtr local rather than folding it into userData, because the code below probably advances it across the entries, and that would be a larger change.

Nothing else needs to change. The existing comments still hold: the pointer to the stack argument is valid only until WriteEvent returns, and the size math includes the UTF-16 null terminator with a checked cast. The compiled output should be identical, so existing event-emission tests are enough, as long as they check that payload sizes and data pointers stay as they are.